The game asks which A/B group the player is in, to decide whether the new chapter mode opens and to report a config version. That group needs to come from locally saved settings, so the game boots and behaves the same under the test harness. Testers also need a way to switch groups.

The existing code already decides new chapter mode by calling AbTest.IsOpenNewChapterMode_106(). I want AbTest defined in this namespace as a small static class. It keeps the group as an int in PlayerPrefs under one label and reads it back as ABTestType. That gives one source of truth that runs anywhere PlayerPrefs works, including the boot helper that starts MainEntry in a fresh temp data folder. confVersion and GetTypeStr() just return the enum name. IsOpenNewChapterMode_106() is true only for group B.

Edge cases: with no saved value, GetInt returns 0, so a fresh install lands in whatever ABTestType maps to 0. I still need to check that this is A and that B is 1. ChangeGroup() writes 1 minus the current value, which only flips cleanly between 0 and 1. A stray saved value would not flip back into range. Tests should pin down three things. A fresh boot falls into the 0 group with the mode off. ChangeGroup turns the mode on and returns "B". A second boot without fresh data keeps the chosen group.